Leg-service pricing in the cabin service does not match our domain model. Non-catering rows such as ground cars and customs are picked up only under a kind that the service kinds used elsewhere (catering, car, customs) do not include, so they are probably never priced. Voided legs are filtered by the wrong status. Owned-FBO discounts compare an FBO's id against an airport code or an FBO id. Pricing should cover every car and customs row on live legs and apply the own-FBO rate where we actually own the FBO.

The pricing loop walks the trip's legs in stop order, skipping those whose status is `LegStatus.Cancelled`. It prices the catering row against the departure and then prices what it calls "generators": rows whose kind is `LegServiceKind.Generator`. The kinds the rest of the cabin code works with are `Catering`, `Car` and `Customs`, and the leg status we skip should be `Voided`. Matching on `Generator` means car and customs rows are probably never selected, so the leg hits `continue` and those services go unpriced. The ownership checks are also off. For departure, `owned.Any(f => f.Id == catering.AirportIcao)` compares an owned FBO's own id with an airport code. For arrival, it compares `f.Id` with the resolved FBO id, not the owned row's `FboId`.

I'll fix this by matching the domain directly, not by adding a new kind or mapping. Every non-catering row on the leg goes into the arrival batch, so anything that isn't `Catering` counts. The flag passed to `ArrivalFboAsync` is true when the batch holds a `Customs` row, because customs is what should drive FBO resolution. Its local name `hasGenerators` is stale. I'm keeping the name for now, but it reads oddly. Inside the row loop, `Car` rows get `CarList` against either the departure or arrival place, and everything else gets `CustomsList(a)`. Departure ownership becomes "we own an FBO at the catering row's airport", via `AirportIcao`. Arrival ownership becomes "an owned row's `FboId` equals the leg's `ArrivalFboId`". The comment above the departure check still describes matching on `Id` and needs rewording to match.

Edge cases. When `ArrivalFboAsync` returns null, `ownArrival` stays false and the contract lookup can still run if the trip has a company. A car at the leg's departure airport that differs from its arrival airport is priced off the departure place and never gets the own-arrival rate, because the cost uses `ownArrival && !hasCustoms`. That local is misleadingly named, since it actually tracks the departure-side car. Customs rows always use the arrival context. A leg with only a catering row still exits right after catering.

Tests should cover these cases:
- A voided leg produces no prices.
- Catering at an airport where we own an FBO gets the own-FBO cost.
- Car and customs rows on an arrival get non-zero costs.
- Customs presence reaches `ArrivalFboAsync`.
- Arrival ownership keys on `FboId`.
- A departure-side car uses the departure place without the discount.